The test for random icon-ad selection hard-codes the exact lines it expects for each provider. This breaks whenever icon ads log differently, and it never checks that the randomly picked provider behaves like that same provider chosen directly. The test should compare against that direct run, while the interstitial and send lines are still checked exactly.

Right now the random case reads the tag from the "rand" output, maps its index to a hand-written "ad created: …Icon over IconBase|" prefix (empty for Adicon2), and glues that onto the formatted Sends string. That only works while icon creation comes out as at most one line in front of everything else. Any extra icon line, or a different position in the sequence, breaks the assertion even though the behaviour is fine. The test probably already holds outputs from fixed-provider runs, named nend, imobile and web. So I'd rather index into those with the tag's position and use the matching run as the reference for icon behaviour.

I'll split the ad log into two parts. One has the icon-related entries, the other has everything else, and the send entries go into both so the ordering still means something. The icon part of rand must equal the icon part of the picked run. The non-icon part must still equal the formatted Sends string, which ends with the ImobileInterstitial entry. One edge case: if no tag matches, IndexOf returns -1. The lookup then throws instead of quietly falling back to an empty prefix, and I think that failure is the right one.